Every stock form in the client reaches the UI texts and the core services through verbose casts: Program.Core is cast to FENDANIA.Client.Core.ClientCoreBase before UITexts or LoadFunctionData can be used, and some forms cast UITexts to Hashtable as well. This repeats across many constructors and handlers and breaks quietly if the core type ever changes. Program.Core should be usable directly, so forms can read localized texts and load function data without casting. Captions, button labels and data loading must behave exactly as before.

In FormTemplate's constructor, each button and the barcode label get their text by casting Program.Core to ClientCoreBase, indexing UITexts with a key such as NextButton or BackButton, casting the result to string, and adding decorations like " >" or "< ". The reload path does the same cast to call LoadFunctionData(this, mode) before filling the data grid from the MainDataSet. Other forms repeat this pattern, and some cast UITexts to Hashtable instead, which is why they import System.Collections.

The casts are needed only because the static type of Program.Core, and probably of its UITexts member, is looser than what the forms use. They carry no logic. They are just the price of that typing, paid at every call site. I plan to give Program.Core the concrete core type, with UITexts indexable as it is, so that Program.Core.UITexts[...] and Program.Core.LoadFunctionData(...) compile directly. The alternative would be a small helper on FormBase that wraps the cast. That still leaves a hidden cast, and every form would have to route through it, so tightening the declared type seems cleaner. The exact declaration of Program.Core and UITexts still needs a look when I make that edit.

I keep the (string) casts on UITexts lookups in FormTemplate, because the indexer probably still returns object and the code concatenates strings. The String.Format call sites in the other forms already accept object and need no cast. A missing key yields the same null as before, so a label like " >" keeps its current fallback appearance. The other stock forms (BatchesList, BatchNew, the item create and quantity select screens) get the same simplification, and the item create and quantity select screens' now-unused System.Collections imports go away. Any other files that still cast Program.Core should be swept in the same pass.

Behaviour must not change. A test or a manual check should confirm that FormTemplate's buttons show the same localized captions with their arrows and colon, and that reloading still calls LoadFunctionData and fills the grid columns and records. Most of the assurance comes from the build: if it compiles without the casts, the typing is consistent.